The PDF data form mishandles number fields. A nominal value already shown as "R$ 12.500,00" fails to parse again on a later deselect. A rate typed as "2.5" turns into "25%". Clearing a date or phone field raises an exception. The form should keep decimal rates and currency amounts intact, compute revenue from them, and treat blank fields without errors.

In the input field controller, HandleOnDeselect parses the date, nominal value and Juros fields into an int IntValue. NominalValue runs int.Parse on the raw text, so a field that already shows formatted currency cannot be read again. Juros strips all non-digits, which drops the decimal point. EmissionDate, GoalDate and Phone throw when the field has no digits. Revenue is then computed from these int values in CalculateTitleValue, so fractional rates are lost there too. My plan is to make IntValue a decimal. NominalValue will be parsed as pt-BR currency. Juros will keep digits plus the decimal comma, with '.' turned into ','. Any deselect whose text has no digits returns early, so an empty field stays empty for the form's own check. CalculateTitleValue will take decimals, and the prefill from pdfInfo will parse with pt-BR. Success should also hide the waiting panel.

The test should extend the existing session. It types "R$ 12.500,00" and "2.5", picks coupon option 0, and clears CPRNumber, Quantity and EmissionDate. It then expects "R$ 12.500,00", "2,5%", "R$ 312,50" as revenue, and an empty EmissionDate. Next it clears the signup Phone before filling it again, and asserts that the collected run output contains no "Exception".